The scenario-command handlers in the PelsaDex main form (the transponder/DME command dispatcher and the RTCA-317 and simulation helpers) are written inconsistently: some instance members are reached through an explicit this. qualifier and others are not. The mixed style makes the long handlers harder to read and review. The codebase should use one convention: instance members such as collectionMenus and doScenarioMember are referenced without the redundant this. prefix. Behaviour must not change in any way.

The dispatcher checks which menu is open by comparing collectionMenus[(int)currentMenu].ToString() against myMenus.GetMenuName for the transponder, transponder-settings, DME main and DME instrument-settings entries. Its finally block clears tpgeXPDRSDX.DefineTestModeBySDXCmd only when the main transponder menu is open, and then always signals doScenarioMember so anything waiting on it is released. Those member accesses are written as this.collectionMenus and this.doScenarioMember. Nearby code already uses members such as tpgeXPDRSDX, tpgeDMETx, myMenus and currentMenu unqualified. The related handlers follow the same pattern: they call this.doScenarioMember.Set() with the comment "Relinquish control of the application space." This is RTCA317_OwnSource, RTCA317_Stop, RTCA317_IntruderContentToQueue, Simula_OwnSource and the parsing methods whose finally blocks release the handle.

The fix is mechanical. I drop the this. qualifier wherever these handlers use it on collectionMenus and doScenarioMember, and I leave every condition, comparison and call untouched. A this. prefix is only needed when a local or parameter shadows a field. So for each method I still have to check that no local or parameter named collectionMenus or doScenarioMember exists, because otherwise dropping the prefix would quietly bind to the wrong symbol. I also keep the semantics of the finally blocks, where doScenarioMember.Set() must still run on every path, including after an exception. I am not rewriting the CompareTo(...) == 0 string comparisons or merging the duplicated menu lookups here. That would be a behavioural edit hidden inside a style cleanup and would be better reviewed separately.

Other files carry the same pattern, so I apply the change across them in one pass. No new test is needed, because the compiled behaviour is identical. The existing scenario tests, if there are any, should still show that doScenarioMember is signalled both after normal completion and after an error, and that DefineTestModeBySDXCmd resets only on the main transponder menu.